The pinbook tests break whenever the pin list changes. The opening test expects the pins page label to read exactly "Page 1/6", and the energy pin test swipes a fixed number of times and taps fixed slots (Pin6, then Pin3 one page later) on the assumption that the fire and dragon pins sit in those places. Adding pins, such as the new mega pins, moves everything and breaks these tests even though the pinbook works. The tests should find the fire and dragon pins wherever the sorted pin list puts them and still check the same behaviour.

Right now the first test checks the literal text "PinsPageLabel: Page 1/6". The energy test swipes left four times, taps Pin6 (the comment says page 5, slot 6 is the second energy pin), then closes the modal, swipes once more and taps Pin3 to reach a locked pin. All of that depends on how many pins exist and in what order `Awards.GetAllPinsSorted()` returns them. The menu test now unlocks the megas and expects 24 `pin_state_` entries, so the pin set is growing and those fixed numbers will stop being correct.

For the page label I will still check that it says page 1, but I will accept any number after the slash, since the total depends on the data. For the energy test I will compute positions instead of hardcoding them. I look up the indices of the pins with Id "fire" and "dragon" in the sorted list. Then I swipe left `firePin / 12` times and tap `Pin` + (`firePin % 12 + 1`). This assumes 12 slots per page, and that should be confirmed against the page layout. I call `GetAllPinsSorted` after `AchieveEnergyPin("Fire")` so the sort reflects the pin's achieved state.

After closing the modal I swipe only from the fire pin's page to the dragon pin's page. If both pins sit on the same page, that loop simply does nothing. If either Id is missing, FindIndex returns -1 and the slot maths breaks, so those Ids need to be correct. The assertions stay the same: FIRE's name and description, both energy cards visible, no TypeHeading, and the "Scan a card to unlock" text for dragon.